The score tables screen has three problems. Deleting a score table leaves the deleted row in the grid until the page is reloaded some other way. Loading the preset headings for a test type always shows one preset, no matter which heading case applies, so the earlier cases have no effect. Saving with "headings defined" checked, for a group that matches none of the special cases, never assigns a record ID, so the save goes wrong. The grid should refresh after a delete, the correct heading preset should load, and such saves should get a new or kept ID.

There are three separate faults in this page. In the delete command branch, I call `dal.delete` with the first selected ID, but `grdPuanTablosu` is never rebound afterwards, so the grid keeps showing the row until something else triggers a refresh. Calling `Rebind()` on the grid right after the delete fixes that. It assumes the delete itself succeeds. A test should confirm the row is gone from the grid after deleting.

In the heading loader, an if/else-if chain picks a finder such as `FindBaslik2` for `ddlTestTurleri.SelectedValue`. The `FindBaslik3` call comes after the chain and is not part of it, so it always runs and replaces whatever an earlier branch loaded. Moving that call into a final `else` makes it the fallback, which is plainly what was meant. The code below still reads row 0 of the result and the Seviye1 to Seviye25 and PuanTabloAdi columns, so every branch's query still has to return at least one row. A test should check that each test-type case fills the text boxes from its own query.

In the save path, the ID choice first checks the constant-ID cases: checked with ElemanSayisi 16, checked with 23, and the HesaplamaTurID 4 / UygulamaTurID 2 case. The last two branches also require `chkBaslikTanimlansin.Checked == false`. So when the box is checked but no constant case matches, no branch runs and `item.PuanTabloID` is never set. I drop the checkbox test from those branches: an empty `hdnPuanTabloID` gets a new Guid, and otherwise the final `else` keeps the loaded ID. The constant-ID branches come first, so their order still wins. I update the comment to match. A test should save with the box checked and a group count other than 16 or 23, for both a new and an existing record.